The slide and type commands in GameHost each find their control and check whether it takes input on their own, with the same lookup written twice. The state dump then lists slider and input field values through two separately built queries that are joined afterwards. This is a cleanup. The commands and the dump should behave exactly as they do now: same lookup, same refusal of non-interactable controls, same output format. The logic should be written once, so the two commands cannot drift apart and the dump is easier to read and extend.

Right now `Slide` and `TypeText` both call `Target(name, false)`, take `GetComponentInChildren` of their control type, and check `IsInteractable()` inline before acting. The only difference between them is the type, Slider or InputField, and both types derive from Selectable. I'll add a generic helper constrained to `Selectable`. It does the lookup and returns the control only if it is interactable, and null otherwise. Each command then just tests for null. A null from `Target` still short-circuits through `?.`. In `Slide`, the `space < 0` guard stays outside the helper so the substring logic is unchanged. I could have had the helper return the object and left the interactable check to each caller. But the check is the point of sharing: a control that cannot take input should be treated as absent.

The values section of the dump currently builds tuples from two `GetComponentsInChildren` calls, concatenates them, and formats them in a second step. I'll replace that with one query over Selectable, filtered to Slider or InputField, that formats each item directly with a type test. One side effect is ordering. The old code listed all sliders first and then all input fields. A single Selectable query probably returns them in hierarchy order, mixed together. The format of each entry is unchanged: name, "(off)" if not interactable, then the invariant-culture value or the text. Anything that parses the dump and depends on the grouping needs a look.

For tests, I want to pin down these cases. A slide or type aimed at a disabled control leaves its value untouched. A missing name, or a slide argument with no space, does nothing. A normal slide uses an invariant-culture parse, and a normal type fires `onEndEdit` with the new text. The dump still shows "(off)" on disabled controls and prints the correct value for both control types.